When the Ali message API sends a message detail or relation record whose id, external id or child id is empty or not a number, that record should still load instead of failing. The missing id should come through as 0.

Right now MsgDetailResult takes `id` and `externId` as plain `long`, and MsgRelationResult takes `childId` the same way. The API layer fills these from string fields with `ToInt64()`, for example `item.ChildId.ToInt64()`. That conversion probably needs to be able to say "no value", returning a nullable instead of throwing or guessing, so the constructors must accept `long?`. I make the parameters nullable and coalesce to 0 inside the constructors. The `Id`, `ExternId` and `ChildId` properties stay `long`, so code that reads them does not change. I could instead coalesce at every call site, but that spreads the same default across the API code. `MessageTime` is a different case because it feeds `ConvertDateTime`, so I pass an explicit default with `ToInt64(0)` there.

One drawback is that 0 cannot be told apart from a real id of 0. Code that treats 0 as "missing" or uses it as a key needs a look. Every caller of both constructors, especially the ones building MsgDetailResult, needs checking against the new conversion. A test should pin down three things. A null id, external id or child id becomes 0. A valid value passes through unchanged. An empty message time becomes the zero-millisecond date without throwing.